The accident form (add and edit) has no place to record why an accident happened or when it was resolved. The DPSAccident records need these as 原因分析 (cause analysis) and 解决日期 (resolution date). Today they are never saved when an accident is added or edited, and they are not shown when an existing accident is opened. Users need to enter both on the add/edit form. The values should be stored with the record and come back on the form when the record is reopened. This lets the accident log track root causes and how long each accident took to resolve.

Right now the accident add/edit form writes a fixed set of columns, from 订单号 through 备注. There are 13 in all, as the comment over the insert notes. On load in edit mode it fills its controls from the first row of dataset.Tables["Accident"]. The form already has a cause-analysis control, txtsgfx, and a resolution-date picker, dtjjrq. Nothing reads them into the record or writes them back, so whatever the user types there is lost.

For saving, both the insert and the update are built by string concatenation, with SqlText escaping text and SqlNumber handling numbers. I could extend that pattern. But the cause analysis is free text and the date would need formatting, which depends on locale. InsertBySql and UpdateBySql probably take extra values and bind them as @p0, @p1 and so on, the way Exec and FillDataset do elsewhere in this project; I should confirm that overload exists. Passing txtsgfx.Text and dtjjrq.Value as parameters avoids quoting the text and formatting the date. So I append 原因分析,解决日期 to the insert's column list, end the values with @p0,@p1, and update the column-count comment to 15. In the update I slip 原因分析=@p0,解决日期=@p1 in before 备注, so the where clause stays last.

On load, txtsgfx takes 原因分析 via ToString, which handles a null value. 解决日期 may be null on older rows. Converting DBNull would throw, so I only set dtjjrq.Value when the value isn't DBNull.Value. Otherwise the picker keeps its default.

The audit call Aqsj.aqsj logs the SQL string, which now holds @p0/@p1 placeholders rather than the values. That is acceptable for now, but worth noting. A smaller edge: a new record always gets a resolution date, because the picker always has a value. Storing "not yet resolved" as null would need a checkbox on the picker or something similar, which is out of scope here.

The test should set txtsgfx and dtjjrq on the add form, click add, and check that 原因分析 was stored. It should then reopen the record in edit mode and check that both the picker's date and the cause text come back. That covers the insert binding and the load path.